The text box always rewrites Persian characters and digits whenever its text changes, even when DisabledReplacePersianChar is set. That makes the property useless for fields that must keep raw input. The setting should be honoured on every edit, not only when Text is assigned. Two related things also need fixing. In date mode the formatted value shows "." where the decimal separator should be "/". On leaving the control, the tooltip should be hidden from the control itself rather than from its parent.

OnTextChanged calls Utility.Types.ReplacePersianCharAndNumber on base.Text every time the text changes, and its own summary says it does this regardless of DisabledReplacePersianChar. The Text property setter does respect the flag, but its comment admits that OnTextChanged normalises the text again anyway. So the flag has no real effect. The fix that fits the code is to guard the assignment in OnTextChanged with the same flag check. I could remove normalisation from one of the two places instead, but keystrokes only pass through OnTextChanged and programmatic sets pass through Text, so both paths need the check. The caret restore should stay after the guarded assignment. It is harmless when nothing changes, because SelectionStart then equals selStart. Both doc comments need rewording so they describe the shared behaviour.

In the date-formatting branch, the value goes through ToDoubleValue and then ToString("#,##0.00"), which yields a "." separator. A date field wants "/", so I replace '.' with '/' after formatting. This probably assumes a culture where "." is the decimal separator, so that assumption deserves a look. In OnLeave, toolTip.Hide is given the Parent cast to IWin32Window. If the tooltip was shown against the control itself, hiding it from the parent likely does nothing, so I pass this instead.

Tests should check three things. First, with the flag set, typed Persian characters stay unchanged; with it cleared, they are normalised. Second, date-mode output uses "/". Third, the tooltip disappears when focus leaves the control.